When the user centre cannot be reached at sign-in, the token request comes back with no response, and the callback fails before the account validity check runs. In that case, expired users should still get the renewal reminder, and the access token should stay empty.

The login callback `OnRequestUserFinished` reads `response.IsSuccess` right away. When the user-centre host is unreachable, the HTTP library probably calls the callback with a null response. That makes the callback throw, so the flow that later checks account validity and shows the "当前账户已过期" reminder probably never runs. The fix is to treat a null response the same as a failed one: the condition becomes `response != null && response.IsSuccess`. The existing failure path then carries on as it already does for an unsuccessful response. This is simpler than adding a separate null branch, though I still need to check what the else path does.

To test this, I want the test's `SignIn` helper to accept an optional host list through a new `to` argument. Passing only the first entry of `hosts` leaves the user centre out. After signing in as the expired "shop" user, the test should check that the expiry popup still appears and that `VirtualCCHelper.Access_token` is the empty string.